The server no longer builds against the .NET framework we target. The loyalty client, the external document service and the application updater all read a status code property from HttpRequestException, and that property does not exist on this framework. We still need the HTTP status in those error messages and log lines, and we still need a 404 from the loyalty lookup to become the "member not found" error.

Today, in LoyaltyAPI, the member lookup checks httpEx.StatusCode against HttpStatusCode.NotFound to throw the "cannot find loyalty program member" DomainException. The invoice path puts httpEx.StatusCode into the "Http (...)" text of the connection error. The document service and the updater do the same thing. On this framework HttpRequestException has no such property. The only place the status appears is the exception message that EnsureSuccessStatusCode writes. So I will add a small extension method in a shared Extensions namespace. It pulls the first standalone three-digit number from 100 to 599 out of the message and returns it as a nullable HttpStatusCode, or null when there is none. Each call site then only gains the using and a method call. This is simpler than catching responses earlier and re-throwing with our own code.

There are some edge cases. When nothing matches, the NotFound comparison is false, which is the right result. The interpolated text then shows empty parentheses, or "($)" in the document service. If a message happens to contain some other three-digit number first, that number wins; this is probably rare for EnsureSuccessStatusCode messages. Tests should check that a 404 message yields NotFound, that a message without a code yields null, and that a 404 lookup still maps to the member-not-found error.